Scenes.Boot builds the objects meant to live across scenes, such as HideCursor, but they only keep themselves on their first frame. A scene loaded right after boot can therefore tear them down. Booting should leave them kept, so that any scene can safely come first.

Boot registers the scenes and, inside a build callback, creates the persistent objects: a HideCursor with a placeholder "Cursor" texture, followed by Setup. Those objects mark themselves to be kept across scenes on their first frame, not when they are built. Nothing advances the engine after the build, so the first frame has probably not run when a test or caller loads a scene. That load could then destroy them. A test that plays World and then Level, then expects Find<HideCursor> to still work with the K and L cursor keys, depends on this.

The simplest fix is to step the engine once, by 1f/60, at the end of Boot. That gives those first frames a chance to run. Making each object keep itself at construction would spread the change across several components. I also need to update the summary to say the objects keep themselves on their first frame. One extra step shifts time by a single frame, so I should check that timing-sensitive tests, such as the FPS reading and the camera framing, still come out right.